Searching the analytics list can misbehave or crash. The search runs on a background task, but the collection the UI binds to is rebuilt from that background thread, and the filter is only evaluated lazily during that rebuild. Typing quickly or clearing the search box should update the list reliably, on the UI thread, and a stale search should never overwrite the results of a newer one.

Right now the search task does its work inside a background task that takes the cancellation token `ct`. It calls `RefreshAnalyticCollectionAsync` straight from that task, both with `null` when the search text is empty and with `filteredCollections` otherwise. `filteredCollections` is a deferred `Where` query, so the predicate, which also checks the token, actually runs during the refresh itself. The effect is that the bound collection is touched off the main thread and the filtering work is mixed into the UI update. I want the filtering to happen fully in the background and the collection update to happen on the UI thread.

I'll call `.ToList()` on the query so the predicate runs inside the task, with its cancellation checks still able to stop partway through the list. Then I'll marshal each refresh through `Device.BeginInvokeOnMainThread`. The token can be cancelled between queueing and running that callback, so inside it I check `ct.IsCancellationRequested` again and skip the refresh if a newer search has started. The empty-text path needs the same handling. I'll also update the comment so it no longer says the predicate runs lazily. A test should show that a cancelled search never calls the refresh, and that a cleared search resets the list on the main thread.